The trap and turret code has grown hard to read. In the laser-firing routine the two raycast results are called `hit` and `hit2`, so it is easy to mix up which one is the player and which is the block. The fire direction is copied into a temporary for no clear reason. The update logic repeats a check it has already made and rebuilds a ray it probably already has. I want this tidied so the firing and detection logic reads plainly, with trap and turret behaviour in play staying exactly as it is.

The firing routine resets `fireTime` to 0.6 and copies `fireDirection` into `tempFireDirection`. It then casts one ray, which starts 5 units behind the muzzle, twice: once against `groundLayer` into `hit2` and once against `playerLayer` into `hit`. Each hit becomes an x-only distance between object centres, and 1000 means no hit. If neither distance is under 200, a 150-unit beam is drawn. Otherwise the nearer of the two wins. The player branch calls `DamageLaser` and the block branch knocks a `Prop` or damages a `Trap`. The logic is fine. The names are the problem: `hit2` being the block and `hit` being the player is backwards from what a reader expects, and the two branches keep using them. I'll rename them `hitPlayer` and `hitBlock` everywhere they appear, including the `hit.point` and `hit2.point` beam endpoints.

`tempFireDirection` is a value-type copy of `fireDirection` and is only ever read, so I'll use `fireDirection` directly for the ray, the 150-unit beam, `DamageLaser`, `Damage` and the `* 2` beam offsets. The copy only matters if this trap's `fireDirection` could change partway through the method. Nothing in the method writes to it. However, `t.Damage(...)` runs on whatever `Trap` the block ray hit, and `c.DamageLaser(...)` runs on a character. I still need to confirm that neither of those can reach back and change this instance's `fireDirection`. The main case is the ray hitting the turret's own collider because it starts behind the muzzle. If `Damage` does rewrite the direction on its own instance, the final `DrawBeam` would read a different value. I'll check `Damage` before dropping the copy.

In the update path, the block guarded by `raiseSelf == true && rigidbody != null` contains another `if(raiseSelf == true)` in front of the `AddForce`. That inner check is always true there, so I'll remove it and leave the force as it is.

The `else` branch of the player detection assigns `ray = new Ray(transform.position-Vector3.up*3, Vector3.up)` right before the `Physics.Raycast` with `playerLayer`. I'm removing that assignment because I believe `ray` is already set to the same upward ray earlier in that method. That needs a real look before I commit to it. If the earlier value differs in origin or direction, removing the line would change what the trap detects. In that case the reassignment should stay, or the earlier setup should be made to match.

Nothing outside the class needs to change. These are all local names and a redundant branch, and no field, signature or serialized value is touched.

For testing, this should be behaviour-neutral, so a check should pin down that behaviour. A player nearer than a block takes laser damage along `fireDirection`, and the beam ends 2 units past the player's hit point. A block nearer than the player gets knocked by `ray.direction * 60`, or damaged if it is a `Trap`. With nothing within 200, the beam is 150 units long. The raising trap should still rise until `startY+raiseAmount`, and the upward detection should switch on exactly when it did before.